Portraits decoded from the game's resource data break once they are used later: drawing or saving them can fail, because they were built over a memory stream that is already closed. Images returned by these loaders must stay usable for their whole lifetime, so that saving and displaying them works reliably.

Both image loaders in this file copy the bitmap bytes into buf, wrap them in a MemoryStream, call Image.FromStream, and close the stream before returning. GDI+ requires the source stream to stay open for as long as the image exists, because it may read pixel data lazily. So a caller that later saves the image or draws it can hit a generic GDI+ error. The second loader catches every exception in its try block and returns null. It cannot catch errors that come up after it returns.

The fix is to leave the stream open and note why in a short comment. I could clone the image into a new Bitmap before closing, but that copies every portrait and may lose the format. A MemoryStream holds no unmanaged resource, so leaving it open costs little. Ownership passes to the image, and callers should dispose the image when done. Callers elsewhere probably still need to dispose after save or draw, and the inline FromStream in the head-editing code should close its stream only after the image is disposed. A test should load a portrait, then save it or draw it, and expect no exception.